Re-reading a single record fails for tables whose select already carries its own condition, for example an object selected by number and year. These records cannot be refreshed today. They should be re-read correctly, so users see current data without reopening.

When re-reading a record, the method returns false if there is no table. Otherwise it always builds the command from table.RefreshQuery, together with table.Parameters and the record. For a selection whose SqlSelect already contains a WHERE clause, and which has no RefreshCondition of its own, the generic refresh query probably doesn't fit. How RefreshQuery is assembled still needs a look, but the symptom points to the built-in condition being lost or broken. Such a select is already keyed to one record through its parameters, so running SqlSelect itself with the same parameters re-reads exactly that record.

I'll choose the SQL up front. If RefreshCondition is empty and SqlSelect contains "WHERE" (case-insensitive), I use SqlSelect. In every other case I keep RefreshQuery. A null SqlSelect counts as "no WHERE". The substring check is crude: "WHERE" inside a column or string literal also matches. That is acceptable for now.

Tests should pin three things. A parameterised select with WHERE refreshes its row. A table with a RefreshCondition still uses RefreshQuery. A null SqlSelect falls back without throwing.